On the reservation list, the service lines grid under a reservation shows Hotel, Flight, Insurance and Transfer rows. The Flight row's Service column does not give a usable description of the flight. The flight date field on the reservation detail's data class is an integer and not a real date, so the date cannot be shown properly. Staff need that row to read like "XQ810 (AYT->OSL) 14/07/31", with the flight code, the route by region codes and the flight date. They need this to identify a booked flight at a glance without opening the card.

The existing test for the Uçak card's lines makes a reservation with a hotel line and then adds the service types 2, 3 and 4 (Uçak, Sigorta, Transfer). It sets FlightDate to the check-in date and gives no flight, arrival or departure. It only asserts the service-type captions "Hotel", "Flight", "Insurance", "Transfer" in the collServiceType column. On the data side, FlightDate is declared as int?, which probably explains why no meaningful date reaches the grid. I am changing that property to DateTime? so the detail carries a real date that can be formatted.

With FlightDate a DateTime?, the Flight row's colService text can be built from the linked Flight record's FlightCode, the region codes of its endpoints, and the date in a short day/month/year form. The grid code that formats colService is the part I still need to check. It probably has to resolve FlightId to the flight and the region ids to their codes, and it must use "->" as the route separator with the date as dd/MM/yy. Any other code that reads or writes FlightDate as an integer also has to be updated, and so does any mapping or stored column behind it. I still need to search the project for those uses.

In the test I create two regions, AYT Antalya and OSL Oslo, and a Flight XQ810 with FlightType 1 from AYT to OSL. I attach it only to the kind-2 line and leave FlightId 0 on the others, so the insurance and transfer rows are not formatted as flights. All three lines get FlightDate 14.07.2031, ArrivalId AYT and DepartureId OSL. The date differs from the hotel check-in on 5 June, so the assertion proves the flight date is used and not the check-in. The test keeps the existing caption check and pins rows[1] colService to exactly "XQ810 (AYT->OSL) 14/07/31". That covers the code, the route order and the two-digit year.